Some derived view models and their views don't build against ViewModelBase. They create a view by passing only the window enum, with no second argument. They also use a ReadOnly value in the enabled-state enum near the end of the class. ReadOnly should behave like AlwaysDisabled. Both spellings should work without changing every caller.

Today ViewModelBase has a CreateView that takes the window enum plus a second argument. Derived classes that pass only the enum fail to compile. I'll add a protected one-argument overload that forwards to the existing one with Nothing as the second argument. That keeps all the creation logic in one place. Giving the parameter an optional default is the other route, but an overload leaves the existing signature and its callers untouched. I still need to confirm that Nothing is a valid "no extra data" value for that second parameter in the existing method.

In the enabled-state enum (AlwaysEnabled, AlwaysDisabled, BasedOnModelIsUnlocked), I'll add [ReadOnly] as an alias equal to AlwaysDisabled rather than a new distinct value. It needs brackets because ReadOnly is a keyword. Any Select Case or comparison that handles AlwaysDisabled will then cover ReadOnly with no further change. A test should check that ReadOnly equals AlwaysDisabled and that the one-argument CreateView behaves the same as passing Nothing explicitly.